When a block starts after a forced break (column, page, even or odd page), its leading space is not counted into the float bookkeeping that the column and page breaker relies on. Placing floats and footnotes after such breaks can therefore go wrong. Block start should record the leading space and its owning block on the last float entry, and should add the consumed length only when a forced break came before it.

At block start the code sets an offset on state.Floats.CurrentLine from the initial space specifier (Add minus Value.Minimum). If the line has no FirstBlock yet, it assigns this block. After the start children are laid out, it adds state.Current.ConsumeLength(-1) whenever CurrentLine.Run.IsStarted. The column code that goes with this change now clears Floats.Last.Destination after RemoveRange, and the other changed code uses Last.Constraint, so this file should work on the same last entry. I store the length in Last.MaximumLength and claim Last.Destination the first time, the same way FirstBlock was claimed before.

The extra consumed length should be tied to a forced break, not to a run having started. I test Last.Constraint.Flags >= FloatBounds.StateTwo. This assumes StateTwo and every higher value stand for forced column or page breaks. I still need to check that ordering in FloatBounds. A test should pin down two cases: a block right after a page break, where MaximumLength includes the consumed length, and a block with no break before it, where it does not. A test should also check that Destination, once set, is not overwritten.